The members of the openings change-type enum, ElementChangeType, are named inconsistently. Most use a "Modification…" prefix (ModificationPosition, ModificationDimensions, ModificationShape, and so on), and UnJoin is cased differently. The UI captions already use "Change…" wording. These names are not only internal: the openings tables keep a change-type column, and any member without a caption falls back to showing its raw name. The wanted outcome is one short, consistent naming scheme for the change types, used the same way everywhere in the openings tools. Captions and colours per change type must stay as they are today.

Right now this file maps each ElementChangeType value to three things. It gives a localized caption, a colour (CreateNew green, position orange, dimensions blue) and a text colour on a style object. Values without a matching case fall through to changeType + "", which prints the enum member's name. So the member names can reach the user. The "Modification…" prefix and the odd casing of UnJoin also clash with the caption keys, which already read globalCaptionChangePosition, globalCaptionChangeHost, globalCaptionUnjoin and so on. I want the members to read ChangePosition, ChangeDimension, ChangeForm, ChangeHost, ChangeCutOffset, ChangeInsulationThickness and Unjoin.

I am renaming the members outright instead of keeping the old names with aliases or adding a string-mapping layer. Aliases would leave two spellings for every value, and every switch could then match either one. A clean rename lets the compiler find every reference. In this file that means the caption switch, the colour switch and the style switch. Every case keeps its current caption key and colour, so what users see from these switches does not change. One point still needs a look. If change types are stored or parsed by name anywhere, old text would no longer match the new names. That could be the openings tables' change-type column, whose name I am pulling into a shared constant, or any saved or XML data. Enum.Parse calls and persisted files in the other openings tools need checking for this.

Tests should pin down each renamed member's caption, so that for example ChangeForm still maps to globalCaptionChangeShape and Unjoin to globalCaptionUnjoin. They should check the three colours, confirm that NotFound keeps its caption, and confirm that an uncaptioned value still falls back to its member name.